The game needs sliding tiles: blocks and platforms that move sideways, lifts that move up and down, and sloped lifts that move diagonally, turning back at stopper cells and carrying the player. Code outside the level, such as these moving tiles, should be able to use the standard tile width and height directly instead of reaching through the level for them.

Today this file reaches the tile size through Level.Tile. It does so in two places. The walking code turns Position into a tile column and row with Math.Floor of posX and Position.Y over Level.Tile.Width and Level.Tile.Height. The collision pass turns TestingBounds into a tile range: floor for left and top, and ceiling minus one for right and bottom, because those edges are exclusive. The comment there says that with 32 px tiles, a box from 30 to 50 covers tiles 0 and 1. Tile is probably nested inside Level right now, so every user has to go through Level to name it. The new moving tile class works out its BoundingRectangle from Tile.Width and Tile.Height, so I am making Tile a type that sits directly in the Billy_The_Kidney_Bean namespace. I could keep it nested and have the new class write Level.Tile, but that ties every tile-aware class to Level for something that is really just a shared size.

Once Tile leaves Level, each Level.Tile reference has to become Tile, including these two in this file. The arithmetic itself stays exactly the same: the same floor and ceiling calls, the same minus one, the same direction offset. Other files that still write Level.Tile need a look and need the same rename. A test should check that tile indices do not change. A box from 30 to 50 should still give leftTile 0 and rightTile 1, and the column a walker probes should be the same as before the move.